Compressing or decompressing a byte array today takes a wrapped static call on SuiteProps. Callers should be able to call compression and decompression directly on the byte array, for example data.CompressData(), so that call sites read more naturally. Existing static-style calls must keep working.

SuiteProps is a plain, non-static class. CompressData and DecompressData are static methods that take a byte[] and return the processed bytes. An empty array gives null, and the catch path probably falls through to return null as well. To let callers write data.CompressData(), the methods have to become extension methods on byte[]. C# only allows extension methods in a non-generic, top-level static class. So SuiteProps itself has to become static, rather than the methods being moved to a new helper class. The class already holds only static state, m_converters and m_configuration, which suggests nothing creates instances of it. I still need to search for any `new SuiteProps()`, any subclass, and any use of it as a type argument, because those will stop compiling.

The method bodies stay the same, so null and empty-array behavior is unchanged. Because data can now be the receiver, a null receiver such as ((byte[])null).CompressData() becomes legal syntax. Its result still depends on whatever the try block does with null. Calls written as SuiteProps.CompressData(x) still compile. A test should check that an extension-call round trip returns the original bytes, and that an empty array gives null from both methods.